The clamp that fits a stored machine value into a NumericUpDown's range is copied into several dialogs: the machine settings form, the regrind dialog and the cavity dialog. The regrind and cavity dialogs also each carry their own copy of the logic that finds the unit's MachData from whichever form opened them. The copies can drift apart, and a fix made to one is easy to miss in the others. There should be one shared version of each, used by all of these forms, and the dialogs should behave exactly as they do today.

Right now MachSettingsForm has a private static Fit(NumericUpDown, double). It converts the double to decimal and clamps it between the control's Minimum and Maximum. MachSettingsForm_Load uses it for every numeric field: screw, min/max weight, set point, original desired percent, tolerance percent, cavity weight, number of cavities and regrind percent. FormRegrind and FormCavity each declare an identical private Fit. Both also have a MachData property that takes Owner1, or Owner if Owner1 is not set. If that form is a FormRecipes or a FormDosator, the property reads its CurrentMachDataView; otherwise it returns null.

I am putting the shared code in FormCavity. It already holds both pieces, so the other copies only have to call it. A new static helper class would be cleaner in theory, but I don't want to add a file just for this. FormCavity's Fit becomes internal static, which lets MachSettingsForm and FormRegrind call FormCavity.Fit. I am also pulling the owner lookup out into an internal static MachDataOf(Form) on FormCavity. Each dialog's MachData property then just passes Owner1 ?? Owner to it. The summary comment about where the data comes from moves onto MachDataOf, since that is now where the rule lives. In this file I only replace the Fit calls and delete the private copy. The mode and alarm combo boxes and the checkboxes stay exactly as they are.

Behaviour has to stay the same in the edge cases. Values outside a control's range must still be clamped, not throw when Value is set. A null or unrelated owner must still give null MachData, so FormRegrind_Load still returns early. I should probably search the project for any other private Fit copies and for other places that do the same owner-to-MachDataView cast.

A test should check that Fit clamps below Minimum, above Maximum, and passes values in between through unchanged. It should also check that MachDataOf returns null for a form that is neither FormRecipes nor FormDosator.